After looking up a call such as W2XYZ, the log entry comes back with no grid square, although the DXpedition page carries one (JD15). The grid should be filled in from the page, and a blank or maintenance page with empty comment markers should still give empty values.

DxpeditionPage splits the raw html on "<!--" and reads the second section as the grid square. Sections that are too long or still hold markup are not treated as grids. Each section runs up to the next "<!--", so it also takes in the closing "-->" and whatever page markup follows. A real grid therefore fails the markup check and comes back empty. I am keeping the positional split, because the existing "second section is the grid" reading depends on it. I only cut each section at its first "-->", so that only the comment body remains. A dedicated comment regex would also work, but it would change how the sections are indexed for no gain.

There is one edge case. A maintenance page with empty "<!---->" comments now yields an empty second section. Before, it yielded a stray "-->" followed by a newline. I am adding such a page to the blank-page parser cases so it gives empty values. The module test should also pin down that finding "w2xyz" produces a log entry whose log.grid is "JD15", not just the worked "40 SSB" band.